Checking whether a type is allowed throws ArgumentNullException when the type is declared outside any namespace and the allowed-namespace list is not empty. IsTypeAllowed should return an answer for such types, treating them as having an empty namespace, instead of crashing the caller.

IsTypeAllowed loops over the cached patterns and calls Regex.IsMatch with typeToCheck.Namespace as the input. For a type declared in no namespace, Type.Namespace is null, and Regex.IsMatch throws ArgumentNullException on null input. The doc comment even records this as known behaviour. So any global-namespace type crashes the check as soon as the list has at least one entry. I could special-case null and return false outright. Passing string.Empty to the match instead keeps the decision with the patterns. An unanchored pattern that can match an empty string, or one written as ^$, then allows such types, and ordinary patterns like "System" still reject them.

I'll rewrite the doc comment to say that a null namespace is matched as empty. Patterns stay unanchored, so "System" still matches "MySystem.Tools". A test should call the method with a global-namespace type and a non-empty list. It should get false for a pattern like "System" and true for ^$, and it must not throw.